Each scene-building class for the levels carries its own private copy of the same two helpers. One makes a walk-in trigger volume on the "Ignore Raycast" layer. The other makes a named placeholder material. The copies are word-for-word the same, but nothing keeps them that way. If one drifts, for example a trigger that lands on the wrong layer or stops being a trigger, shots and looks would behave differently from level to level without anyone noticing. I want every level to build trigger volumes and placeholder materials the same way, from one place.

Right now the C2L4 scene class ends with a private `Trigger(name, position, size)` helper. It builds a box through `Level.Box`, sets the layer to 2, and marks the `BoxCollider` as a trigger. Next to it sits `Mat(name)`, which returns a `new Material((Shader)null)` with the given name. C1L5, C1L6 and C1L7 each define their own `Trigger` in the same shape, probably the same body, and C1L7 at least also has its own `Mat`. Their doc comments differ slightly, but they describe the same thing: a volume on "Ignore Raycast" so shots and sight pass through it.

Nothing is broken yet. The problem is that this is duplication across files. The rule that trigger volumes must sit on layer 2 matters for gameplay. If one copy ever loses the layer assignment, that level's volumes would start blocking hitscan and interaction rays. Keeping four or more copies in sync by hand is how that kind of slip happens.

The project already has shared static helpers: `Level.Box` for geometry, and `Assets.Sprite` and `Assets.Set` for content. So the natural place for the volume helper is `Level.Trigger`, next to `Level.Box`, and the material helper belongs in `Assets.Material`, next to `Assets.Sprite`. I considered a separate shared scene-builder base class, but these scene classes are static, so inheritance doesn't fit. A new utility class would just add another name when homes for both already exist. I'll keep the signatures identical, `(string name, Vector3 position, Vector3 size)` and `(string name)`, so every call site changes only by its prefix. The behaviour has to move over unchanged: layer 2, `isTrigger = true`, and a null-shader material carrying the name. `Level.Box` has an overload that takes a parent transform, but the local `Trigger` copies never used one. C1L7 parents its gates afterwards with `SetParent(..., true)`, so I won't add a parent parameter now.

In C2L4, the callers are the sacrifice mark, the `Once` volumes, the elevator button materials, the pod target and its off material, and the puzzle pieces and their materials. After switching them all over I'll delete both private helpers. The same sweep has to cover C1L5 (objective trigger, power core, secret room, skullies), C1L6 (intercom, radio, water, `Once`, `Room`), C1L7 (arena and boss entries, floor gates, the laser and screen materials), and any other scene class with a local copy. Once the locals are gone, the compiler will flag any call I missed, and that makes this safe to do in one pass.

There are a few edge cases. `Assets.Material` must return a fresh instance on every call, the way `Mat` does now. `ShootTarget.offMat` and the piece material arrays are compared or swapped per object, so sharing one cached material could change behaviour. I need to confirm the new helper doesn't cache by name. Some callers also change things after creation, such as `Room` setting a tag and C1L7 calling `SetActive(false)`. The shared helper has to leave those defaults alone, exactly as the local copies did.

For tests, I want to pin down that `Level.Trigger` returns an object on layer 2 whose `BoxCollider` has `isTrigger` set, with the given name, position and size. I also want `Assets.Material` to return distinct material instances with the requested name. A scene-level check would also help, such as building C2L4 and asserting that "Sacrifice Mark" sits on layer 2 as a trigger. That would catch a regression in any single level.